The generated PacketSerializer does not build: every field header write for integer fields passes a wire type named Varint, which the protobuf-net WireType enum in use does not provide. The serializer needs to compile again while producing exactly the same bytes, so existing clients and servers keep reading the packets.

Each writer in this file, such as the one for MessageId and the one for RequestMessageId, calls ProtoWriter.WriteFieldHeader with WireType.Varint before WriteUInt32. In the protobuf-net library we build against, the enum member for wire type 0 is spelled Variant, so Varint does not resolve and compilation stops here and in every other PacketSerializer part. I use the library's own name at each call site. I reject a cast from the number 0, or a local alias, because the explicit enum name keeps these writers readable next to the other wire types. The member is the same wire type under another name, so the header bytes, the skipping of default values and the plain, non-zigzag integer writes all stay as they are.

The other partial files need the same rename. Some of them wrap PacketSerializer in different namespaces, so the parts probably do not merge into one class, and those wrappers need unifying too. A test should round-trip a ping with a nonzero MessageId and check that the first byte is 0x08 (field 1, wire type 0), and that a zero id is still omitted.